The G-code export from point-path CSV files misbehaves in several ways. Files saved with Windows line endings leave a stray carriage return at the end of every line. On machines whose locale uses a decimal comma, the coordinates are read wrongly and the G-code comes out with commas. Tube radii are placed at 0–1 parameters even when the curve's domain is different. The A axis creeps upward after every plain retract. Closed or U-shaped paths are treated as short. The exported G-code and preview tubes should be correct whatever the machine locale and line-ending style.

Right now the reader splits the CSV on "\n" only, so a CRLF file leaves "\r" at the end of every line. The numeric fields probably still parse, since trailing whitespace is tolerated, but any check that compares a whole line, such as the "PpathEnd" marker or a blank-line test, probably no longer matches. The fix is to split on "\r\n" as well as "\n". The order in the separator array doesn't matter, since "\n" can't match at the "\r", so a CRLF pair is consumed as one separator and doesn't leave an empty string behind. The file now reads the same whichever way it was saved.

Number handling depends on the culture in both directions. Convert.ToDouble with no provider uses the current culture. Under something like de-DE, the "." in "0.5" is a group separator, so the values come out wrong without any error. Every ToString("0.000") and ToString("0.0000") that writes X, Y, Z and A also emits commas, and a controller can't read that. The field separator is already ",", so the CSV format is effectively fixed to a decimal point. I'll pass CultureInfo.InvariantCulture to every parse and to every numeric format in the export. The feed rates are written with a plain ToString(). They are probably integers, but I should check their types before leaving them as they are.

For the preview tubes, the parameters run from j/(Count-1), which covers 0 to 1. The interpolated curve's domain is not necessarily [0,1], so the radii can end up partway along the rail. Mapping each fraction through c.Domain.ParameterAt keeps the even spacing and makes the last radius sit at Domain.Max.

In the export, the far-path branch without the back path writes the retract move at aAxisPos - m_ARetract but never lowers aAxisPos. The unconditional aAxisPos += m_ARetract then raises A by one retract every time this branch runs, so A drifts over the job. The comment on that increment assumes the value was lowered first, which only holds for the stepped back-path loop. I'll wrap the else branch in braces and subtract m_ARetract there, so both branches leave aAxisPos one retract lower before the prime, and reword the comment to match. The path length used later in the feed-rate choice is the straight distance from the first point to the last. A closed loop measures near zero that way, and a U-shape measures only its gap. Building a Polyline from the path's points and taking its Length gives the length actually travelled.

Some edge cases. A blank line between paths is now a true empty string, so whatever handles empty lines should now see it. I need to confirm that check still skips it. A path with one point would divide by zero in the parameter loop, as it did before. A single-point Polyline has length 0, which is harmless. The AddCurveEnds extension elsewhere gets an early return when removing the first element empties the list.

The test should run under de-DE and use a file that mixes CRLF lines, including a blank line, with LF lines. The last path should be U-shaped with a larger radius on one point. It should check the tube's maximum radius after scaling and that the last radius parameter equals the rail's Domain.Max. It should check that the G-code uses decimal points, that the connect and back-path lines are still there, and the exact A value on the first deposition line of the far path, which would be wrong if A had drifted.